When a USB stick is analysed and it is missing its initial programming file (the `_init.ecr` dump), we need to know what the application does. It should show the init-failure question to the user and keep going. All views should stay usable, and the gap should be written to the log. The shop's other change records should still be loaded. Right now nothing pins this behaviour down, so it could break without anyone noticing.

The neighbouring tests run `FiscalPane` against the full stick at `Stick.Value`. One of them covers a folder that lacks the stick file entirely. None covers a stick that is complete apart from its `_init.ecr` files. That case should not abort the analysis. It should raise the `strInitFailure` message through `Cis.Log`, leave every view enabled, and log a `DefinitionChangeFailure formatInit dumpInit` line in the log view. The remaining change data should still reach the shop database. I am adding only a test; whether the current loader really behaves this way still needs to be checked by running it.

To build the input, I copy the fixture stick into a fresh temp directory with a Guid in its name, keeping the subfolder layout and skipping every file whose name ends in `_init.ecr`. This avoids changing the shared fixture, and the unique path keeps parallel runs apart. The test asserts the shown message, `AllViewsEnabled`, and the log line. It then reads the change table with `SelectAllFromChangeTableOrderByDate` and checks that a row with NewValue "Berta" exists, which shows that loading continued after the question.